Start jobs pushed to hosts are signed, and the public key is announced in the ack, through the general agent-credentials helper. That helper mixes unrelated responsibilities. Start-job signing should have its own dedicated owner, so that the key announced in the ack and the key that signs each start message always come from the same place.

Today the registration path in HostRegistry builds the ack {type, v, pub} with AgentCreds.ClavePublica. SendStartAsync signs the start payload with AgentCreds.FirmarJob(machineId, agentToken, signalUrl). Both depend on AgentCreds, which otherwise holds agent credentials. Start-message signing is a separate concern. If the two sides ever drift apart, hosts would receive a pub that does not match the sig on their start messages. I want one signer type that exposes both the base64 public key and the signing call. HostRegistry then uses only that type for the ack and for the start message. I'm keeping the same tuple shape (issuedAt, nonce, mac), so the JSON fields ts, nonce and sig stay unchanged, and the early false return when the host is unknown or its socket is not open still happens before any signing.

Elsewhere, the new signer has to be defined. Other callers of FirmarJob and ClavePublica probably need to move too, or those members should be dropped. The inline comment that still names FirmarJob needs a look. A test should check that the pub sent in the ack verifies the sig of a later start message for the same machineId, token and signal URL.